Several identifiers in the gameplay scripts are misspelled. The player reference in the enemy AI is `playeCs`, and the shared effect spawner on the game manager is `CerateCharacterEffect`. Related names such as `PalyerStart` and `PerspectiveBuliding` have the same problem. The typos make the code harder to search and read. I want the names spelled correctly with no change in behaviour, so future work isn't tripped up by them.

In the enemy AI script, `playeCs` holds the `Player_Control` that `Start` finds on the GameObject named "Player". `Update` uses it for the 20-unit check that turns the canvas toward the camera. The collision handler calls `GoManager._instance.CerateCharacterEffect` when an enemy infects a pedestrian. Nothing is broken at runtime. The names are simply misspelled, and the same misspellings run through `Player_Control`, `Pedestrian_Control`, `GoManager` and `StartPanel`.

I rename the private field to `playerCs`, which is local to this class. The method call becomes `CreateCharacterEffect`, and that has to land together with the rename of the method in `GoManager` and with every other caller, or the build breaks. I want one consistent pass rather than a forwarding alias, because an alias would keep the typo alive. The main risk is string-based lookups. `GoManager` calls `Invoke("InitCeratePedestrian", ...)`, so that string must change along with the method name. I should also grep for `Invoke`, `SendMessage` and Inspector UnityEvent bindings that reference the old names, such as `PalyerStart`. Those would fail silently rather than at compile time. To test, play a round and confirm that infection effects still spawn, that pedestrian waves still appear, and that the player still starts moving.